CPlugAnimFile is out of step with the other node classes. Its reference enumeration is internal, so callers cannot list its references the way they can through the public EnumerateReferences on other nodes. It cannot be used through the shared anim-file interfaces for TM2020 and MP4. Its nested Resource claims to be readable, writable and deep-cloneable but has nothing behind those claims. Users need the clip, pose-grid and graph-stack lists exposed, and they need cloning to work. They also need an attempt to read or write a Resource to fail clearly, not misread the data around it.

Right now CPlugAnimFile overrides an internal GetReferencesEnumerator that yields the base references first, then one "Name[i]" entry per element of each list that is set. Its nested Resource has a similar internal enumerator, documented to always yield exactly one entry because GetOrCreate creates the holder in place. The enumerator bodies and the NodeRefView comment rely on state that this part of the class does not declare: the seven lists (variant groups, edition poses, clips, pose groups, pose grids, graph stacks, joint group nodes), Resource's reference field, and the view's owner. Resource also lists IReadableWritable and IDeepCloneable without implementing them. So the class is probably not even complete as it stands.

The base class has moved to a public virtual EnumerateReferences. CPlugAnimGraphStack and CControlContainer already override it. I rename the override here and call base.EnumerateReferences so inherited entries still come first. I keep the iteration logic as it is, so the names and order stay the same. Resource gets the same name as a public virtual method, so a derived resource could extend it.

For the interfaces, I follow the pattern in CPlugAnimGraphStack: a typed public property plus an internal Get…InterfaceReferences accessor the interface layer can use. Only clips, pose grids and graph stacks have concrete element types, so only those three get public properties. The CMwNod-typed lists stay as private fields that the enumerator reads. CPlugAnimFile then implements IPlugAnimFile, IPlugAnimFileTM2020 and IPlugAnimFileMP4. Whether those interfaces need more members than these three lists still needs a look.

The layout of Resource is not known. Guessing one would silently shift every read after it, so ReadWrite throws NotSupportedException with a plain message instead. That is deliberate: a failed read is better than a corrupted one. For DeepClone I do a memberwise copy and register the clone with the context before cloning valueRef, so a cycle back to the same resource resolves to the clone. NodeRefView only needs the owner, so each read of Value reflects the owner's current field rather than a snapshot.

Edge cases: unset lists yield no entries, and a resource with no reference still yields its one entry. Other callers of the old internal name probably need updating, and the serialization of the lists still needs checking. Tests should pin down:
- the exact order and names of the enumerated entries, such as "Clips[2]";
- that reading or writing a Resource throws NotSupportedException;
- that a deep clone's lists and resource references are independent of the original;
- that the node can be cast to each of the three interfaces.